When a DALI device returns a clock reply with out-of-range fields, such as month 0 or hour 25, building the date throws and the clock read crashes. The read should instead report failure to the clock-result callback with a neutral time, so callers can handle a bad device clock gracefully.

Right now the clock-reply handler builds a DateTime from the raw bytes: year from data[6] plus 2000, month data[5], day data[4], hour data[2], minute data[1], second data[0]. If data[7] is non-zero it adds one hour. It then always calls dlgClockResult with true. Any out-of-range byte makes the DateTime constructor throw ArgumentOutOfRangeException, and nothing here catches it. The AddHours step could probably throw the same way only at the extreme top of the calendar.

I could check every byte against calendar limits myself, or reuse something like isValidDate, but that helper takes a DateTime that I can't build in the first place. Day-in-month and leap-year rules would also have to be repeated by hand. So I wrap the construction and the hour adjustment in a try and catch ArgumentOutOfRangeException only. In the catch I set ok to false and reset actTime to DateTime.MinValue, then pass ok to the callback. The callback signature doesn't change. A test should send a valid frame, with and without the data[7] flag, and expect true with the right time. It should also send an invalid one, such as month 0 or day 31 in a 30-day month, and expect false with MinValue.